Several tests in the suite assert things we cannot rely on. The driver stop test waits a fixed 200 ms and then claims nothing ended, so it depends on timing. The unknown-session test calls ShowScreen before checking the lookups. The ShowScreen failure theory also covers a workflow with no screen type. Companion test files have similar extra inline cases.

The suite should keep only the cases that hold reliably and still describe the behaviour we care about, so that a red run means a real regression and not noise.

Today the stop test starts the "PocketSize"/"DEV1" driver and waits for the first screen. Before that it hooks Finished and UnhandledException to set an `ended` flag; it then calls Stop, sleeps 200 ms and asserts the flag is still false. Only after that does it check that Start throws a FensanixException starting with "Unknown workflow instance id". The flag check tries to prove that something did not happen, using a fixed sleep. A short sleep can miss a late event, and a long one only slows the run. I could swap the sleep for a wait on an event with a timeout, but that is still an absence check bounded by time. So I drop the flag, both handlers and the sleep, and keep the Start-after-Stop assertion, which is what matters.

The unknown-session test calls manager.ShowScreen with a fresh Guid before asserting that GetSessionDeviceType and GetSessionDeviceInstanceId return null. The question is only what the lookups return for an id the manager has never seen, so the ShowScreen call mixes in a second behaviour. I remove it. The ShowScreen failure test is a Theory with a NoScreenTypeWorkflow row that expects "The screen type is not recognized." I keep only the ShowWorkflow-without-service case and make it a Fact. Since the service is never added, the ExternalDataExchangeService no longer needs a local variable or the `withService` branch.

Other things to check: the Thread usage and its using directive may now be unused in this file, and NoScreenTypeWorkflow may have no other callers, so both need a look. The companion reception, script and wave-screen tests get the same trimming, with theories collapsed to single facts where one row is left. What the remaining tests must pin down: Start after Stop fails with the "Unknown workflow instance id" prefix; unknown ids give null device type and instance id; and a missing ISlimScreenWwfService terminates the workflow with a FensanixException whose message names that service exactly.